The first character pull during the tutorial is tested only up to the moment the hero appears. The real game then shows the drawn hero as a card and offers one free redraw or keeping it. Keeping should grant the hero shown last, charge gems only once, and finish that tutorial step on the server. None of this is covered. The item-pull test also reads its result screen before all cards have turned, and the shared table loading can skip the summon tables when other test classes load first. These tests need to cover the whole flow and run reliably.

The character-pull test today opens the summon screen, pays through the coin popup and waits for SummonCharacterUI to name the hero and show its stars. It then checks that GemPoint reads 150 and stops. That proves the reveal and nothing more. The tutorial's main point comes after the reveal: touching the summon shows the result card with a RetryButton and no ReBuyButton. Retry asks "Summon once more for free?", and closing keeps whatever was drawn last. I want the test to walk that whole path and check what the server ends up doing, not just what the screen shows.

With the full flow in place, the test expects the first reveal to be the Archer and the free redraw to give the Cleric. That is probably fixed by how the session's draws are seeded, so both names can be pinned. The touch has to wait until the summon effect has played. So I wait for FxHeroSummonB(Clone) before tapping the NameLabel, both times. Tapping earlier would probably be swallowed.

The screen alone cannot show what the server did, so I need the process log. I'll add a small WaitForLog helper. It polls p.m_Log under its lock, returns the log once it holds a given text, and otherwise runs 30 frames at a time. After 50 tries it throws, so a missing packet fails clearly instead of hanging. I wait for "[server] game tutorial 2", which marks the first pull as done. Then I check four things in the log. The first RandomBoxBuyReq spent 2005x150. The second buy spent nothing, which I test by matching "spent " followed by a newline. RandomBoxPickCharacterReq gave exactly one hero. A CharacterDataAck comes after the pick, which I check by searching only the log text that follows the pick request. Last, GemPoint must still read 150 on the current screen, so the free redraw really was free.

The item-pull test has a timing problem. The result screen turns its cards one by one, and the buttons only appear once every card is turned. Right now the test waits for the first item's name and then asserts on ReBuyButton/CountLabel, so it can read the screen before the button exists. I'll swap the two: wait for the ReBuyButton count of 150 and assert the item name from that same screen capture. Waiting on the last thing to appear is simpler than a fixed delay.

The shared table loader decides whether to parse ItemEtcData, RandomboxMain, EventData and BillingInfo by checking GetBillingInfo(54). Other test classes load BillingInfo or ItemEtcData on their own. If one of them runs first, the check passes and RandomboxMain never gets loaded. I'll key the check on GetRandomboxMainItem(3) instead, since only these rules read that table. Rewriting the loader to parse each table separately would work too, but it is more change than this needs.

Because the data and network singletons are process-wide, ModeTests also changes them. I'll move it into its own collection with parallelization disabled, so it cannot overlap these gacha tests. One of its assertions needs the fuller Item0/Element path, because "ItemButton1/MenuLabel" alone is ambiguous. Other files that drive the retry popup and the server's pick handling still need a look to confirm that the log lines and widget names match what I assert.